Jig errors that are not timeouts disappear silently in two places. In the power-switch target positioning they are swallowed and the call returns normally. In the disc-out loop, a non-timeout error or a refused confirmation breaks out of the loop quietly, which can leave DiscOut written as 1. Such failures should be reported to the caller, and DiscOut should not stay set after an aborted run.

In the power-switch section, the catch takes every JigCustomException. Inside it, only the case where DepartureException is a TimeoutException does anything: it ends in SetConfirmRequest. Every other case falls through and is swallowed. I'll add an exception filter on the timeout condition to the catch. Non-timeout exceptions then skip this catch and reach whatever handler sits further up, probably the method's general error reporting, which still needs a look. The inner timeout check becomes redundant but harmless. The comment must change to match.

In the disc-out loop, the catch breaks out of the loop when the error is not a timeout or when the operator refuses the sensor confirmation. I'll instead write DiscOut back to 0 through WriteOffset and then rethrow, so the PLC output is cleared and the caller sees the error. A timeout the operator confirms still retries, as before. Tests should cover three cases: a non-timeout error propagates in both places; a refused confirmation writes DiscOut 0 and throws; an accepted confirmation keeps looping.